The data-access class for DataGrid rows has small readability problems that make it harder to maintain. Some methods store a query result in a local variable only to return it on the next line. The template lookup calls ToString() on values that are already strings. The delete loop uses an unclear variable name, iD. The item built when copying defaults to a client is called lDataGrayItem, which looks like a typo. The same cleanup is running across the management code. Behaviour must stay exactly the same, so this is about making the code clearer and the naming consistent.

Right now GetList casts base.DB to the Tables type and builds lStatus from ObraBex.Statuses.Delete.ToString(). It filters DataGrid rows whose StatusText differs from lStatus, puts the result in the list lData, and returns that list. The template method does the same with lTemplateList. It also compares ViewName.ToString() against lViewTemplateDatabase.ToString() and lViewTemplateClient.ToString(), but both of those are already strings made by calling ToString() on the DataGridViews enum members. The extra calls add nothing. The delete-by-user method collects IDs into lIdList and loops with iD. The method that copies defaults for a client names each new DataGrid lDataGrayItem before adding it to lClientList.

None of this is a bug. It is noise. The extra variables add a line and a name to each method without helping anyone read it. The repeated ToString() makes it look as if the value might not be a string yet. The names break the convention used in the rest of this code: an l prefix for locals and p for parameters. Files changed alongside this one rename locals the same way, for example lItem and lAddress.

So I am keeping the edits strictly local. I return the LINQ expression directly and drop the redundant ToString() on the two string locals. I keep ToString() on p.ViewName and the other row members, because changing those would mean checking their types first. I rename iD to lID and lDataGrayItem to lDataGridItem. I considered going further, such as comparing the enum values directly or changing how the status filter works. That would change the comparison's meaning for rows that have unusual ViewName values, so I'm not doing it here. I also leave the comments unchanged, including the one saying the IDs are collected first so deletes don't run while the list is being read. Keeping the ToList() before the loop is what makes that comment true.

There are a few edge cases to keep in mind. Calling ToString() on a string returns the same value, so removing it cannot change any comparison. The locals cannot be null because they come from enum ToString(), so there is no null-reference behaviour to preserve either. Returning the query directly still materializes it through ToList(), so the caller gets the same concrete List as before. The try/catch blocks stay as they are, so exception handling is unchanged. The constructor arguments in the default-copy code keep their positional order, as its comment requires. I am only renaming the variable that holds the result.

The other management files that compare ViewName against string locals should get the same cleanup so the codebase reads the same way. Each should be checked to confirm the local really is a string. A test should pin down that GetList still leaves out rows with the Delete status text. It should also check that the template list still holds exactly the Database and ClientDefaultChanged rows, and that deleting by user name removes every matching ID.